When a letter is saved with several new receive marks at once, only one of them ends up stored and the rest are silently dropped. Every new receive mark in the request should be inserted, while existing marks are still updated and marks missing from the request are still deleted. Without this, users lose receive-mark data.

The save path splits the incoming receive marks into three groups using ReceiveMarkByIdAndUidComparer. Matches against the stored marks are updated, leftovers are inserted, and stored marks absent from the request are deleted. The insert group comes from Except, and Except returns a distinct set. Marks that are not yet stored probably share the same unset Id and Uid, so the comparer treats them as equal to each other. Except then collapses them to a single element, and only that one is inserted.

I don't want to loosen the comparer, because the update and delete matching depends on it. Instead, I'll build the insert group by keeping every incoming mark that has no match in oldRecMarks. That keeps duplicates among the new ones. Checking each mark with Contains is quadratic, which is fine for a handful of marks. I'll also update the comment to say that every new mark is inserted even though they match one another.

A test should save a letter with one existing mark, two or three new marks, and one stored mark left out of the request. It should check that all the new marks are inserted, the existing one is updated, and the omitted one is deleted.